The operation and sub-operation length, which drives zero-padding for scope change data, is hardcoded as a bare 4 in several places in this file. The value should come from the single standard activity length that Operation already owns. That way the formatting cannot drift if the standard changes.

Right now the OperationConfiguration built here sets OperationLength and SubOperationLength to a literal 4, with '0' as the pad character. The code that picks between DuplicatedScopeChangeDataProvider and StandardScopeChangeDataProvider also passes a literal 4 alongside '0'. These numbers are meant to be the standard activity length. Nothing ties them to that concept, so if the standard changes, each copy has to be found and fixed by hand, and a missed one would pad operations inconsistently between the configuration and the providers.

I'll replace all four literals with Operation.STANDARD_ACTIVITY_LENGTH, which is the existing constant on Operation. I'm not introducing a new local constant, because a second source of truth would reintroduce the same drift risk. The pad character stays '0'. I should still check that STANDARD_ACTIVITY_LENGTH is actually 4, so behaviour doesn't shift. A test should pin that scope change operation numbers from both provider types, and from the configuration, still pad to that length with zeros.